The plain-text account-confirmation and franchisee promotion e-mails in the infrastructure notification code have their Spanish wording written straight into String.Format calls. Any change to the text, even one word, needs a code change and a rebuild. The wording of both messages should be editable without touching code, and the messages should read exactly as they do now.

Two methods build their bodies from long literal format strings. The confirmation notice takes the full name, user name and URL as {0}..{2}. The promotion notice takes id, title, detail plus combos, custom text, the contact name written last name first, and e-mail as {0}..{5}. Both are plain text with \n breaks and no HTML encoding. The literals make the wording hard to maintain, and nearby code already reads values such as Settings.InfoEmailFrom from a settings class. I plan to move each template into Settings, as SuccessRequireAccountConfirm and PromotionMessage, and leave the String.Format calls and their argument lists unchanged, so the placeholder order stays tied to the code.

I'm not moving the values into an HTML template file like the other mail bodies use, because these messages stay plain text. What has to change besides this file is the settings entries themselves. They must hold exactly the current text, with the same placeholders and real newline characters, not a literal backslash followed by n. If that is wrong, the output silently changes, or String.Format throws when an index has no matching argument. A test should format each setting with known arguments and compare the result to the current literal output. That includes the missing separator between detail and combos and the last-name-first ordering. The subjects stay hardcoded for now.